On Oracle 10g, creating a replication point fails. The command sent to the database to call the CreateReplicationPoint procedure is rejected, so no replication point gets recorded. It should work on Oracle the same way it does for the other supported dialects.

In the Oracle10gDialect branch, the command text starts with EXECUTE "CreateReplicationPoint"(...) and ends with a semicolon. EXECUTE (EXEC) is a SQL*Plus client command, not SQL or PL/SQL, so the Oracle server rejects it when it arrives through a data provider as command text. The portable way to call a stored procedure from a command string is an anonymous PL/SQL block: wrap the same call in BEGIN ... END;. Here the trailing semicolon belongs inside the block, which Oracle accepts. I keep the quoted procedure name and every named bind parameter unchanged, from :RevisionPointID through :BaseTypeName, so the parameter binding stays as it is.

The other dialect branches are untouched. A test against Oracle should run the replication-point creation with all parameters bound and check that the procedure actually runs and the point is written.